The chart classes' toJSONText and toJSONString methods switch the current thread's culture to a clone with "." as the decimal separator, and they never switch it back. Any later formatting or parsing on that thread, outside the charts, then uses the altered culture. After building chart JSON, the thread's original culture should be back in place.

In this file, toJSONText clones CurrentCulture, sets NumberDecimalSeparator to ".", and assigns the clone to the thread. It formats `magnitude` with string.Format and returns an empty string. toJSONString does the same setup, builds `ret`, closes it with "]}" and returns it. Neither method restores the culture. The "." separator is needed so numbers in the JSON are formatted consistently. The leak is the problem: whatever runs next on the thread silently inherits the modified culture.

The fix is to capture the current culture in a local before the swap and reassign it just before each return. Both methods here are straight-line, with no try/catch and a single return, so a plain assignment before the return is enough. I'll do the same in the sibling chart classes. Where a method has a try/catch with early returns, such as returning "{}" or "" from the catch, a finally block is the way to guarantee the restore.

One edge case remains in this file. If formatting throws, for example because textFormatOfValue is malformed, the culture still leaks. Wrapping these methods in try/finally would close that gap. A test should set a non-invariant culture such as one using ",", call each method, and assert that CurrentCulture is the same instance afterward. It should also assert that the JSON uses ".".